The player-facing log messages in Puzzle hard-code the power-up duration (10 s) and the fuse total (3). If the rules for dial power-up or fuse count change, the messages would report stale values. The text should always match the rule values actually in force.

In Puzzle, the DialRule.Step.Started case formats "powering up" with a literal 10f. The remembered-day fuse log says "so there are {3}". Both are magic numbers copied from the rules rather than read from them. The same cleanup is happening elsewhere. The snapshot reader now passes DialRule.Cooldown and DialRule.PowerUp to FromWire, and the layout code now uses named thresholds. So I point these two strings at DialRule.PowerUp and FuseRule.Count. I keep the same formatting, F0 for the seconds. That way the log cannot drift from what FromWire and FuseRule.Missing use.

I keep the conditional in the fuse message as it is. The ", spawned..." suffix still appears only when show > 0, and spawning still cycles through _fuseSpots or falls back to the panel position or the origin. I should check that FuseRule.Count is the same total that Missing pads up to. If it is not, the message would be right in form but wrong in meaning. A test should pin down that the formatted strings include the rule values. Changing the constants should then change the text.